Some callers build their task lists by passing a numeric kind ahead of the method name when they add a step that calls a method on the context object. The task builder only takes the method name, so those calls don't compile. They should work and add the usual server-method step.

Today the builder's AddCallMethod takes only a method name. It appends a UITask numbered one past the current count, with the name as URLCommand, Type set to TaskType.SrvMethod, and the builder's _context as the context object. GetEntryTask then takes the first task in the list, and GetNextTaskOf walks the tasks by TaskNo. Callers that also pass a kind number have nowhere to put it. I'll add an overload with the same name that takes an int kind first and builds exactly the same task.

I could map the kind onto TaskType instead. But I don't know of any meaning for those numbers, and guessing one would quietly change how the tasks run. So the kind is accepted and not used, and the doc comment should only describe it as the kind given as a number. The step must still be numbered in sequence with the other add calls, so it fits into the GetNextTaskOf chain. A test should check that the overload gives the same URLCommand, type, context object and next TaskNo as the name-only call, whatever kind is passed.